When a multiple-choice question is created or edited, the answer passes validation in trimmed, upper-cased form, but it is saved exactly as typed apart from trimming. So " a " passes as "A" but is saved as "a". Stored answers can then fail to match the correct option. The saved answer should be the same normalized text that was validated. Also, clicking the image label should run its handler only once.

In this add window, answerTemp is built as answer.Text trimmed and passed through ToUpper. It goes to AnswerValidUtil.checkbox for validation. The save then assigns insertVo.answer from answer.Text.Trim() again, which drops the upper-casing. The validated value and the stored value can therefore differ in case. The sibling edit windows have the same split: they validate sz_answer, probably normalized the same way, but store answer.Text.Trim(). The fix is to store the value that was validated, answerTemp here and sz_answer there. One normalized value then feeds both the check and the save. I should not repeat Trim().ToUpper() a second time at the save point, because that could drift again. The comment above answerTemp needs to say that the validated text is what gets stored. A side issue in the constructor: storageImageIdLabel_PreviewMouseLeftButtonUp is subscribed twice, once after loadStorageImageId and once after loadStorageVideoId, so one click opens the selector twice. I'll drop the second subscription here and the matching duplicates in the other windows.

A test should pin down that input like " a,c " or " b " is saved in upper case. Whitespace-only or invalid input still has to be rejected before anything is saved. The image selector should fire once per click.